The EXP bar can read 100% while the player still owes points. For example, 999 of 1000 EXP shows a full bar and "100". The bar and percent should stay at 99% until the target is actually met, because showing 100% early misleads players.

In UIManager, sliderValue is clamped to 1.0 first. It is then pinned to 0.99 only when it equals exactly 1.0 and point is still above zero. The comment's own example breaks this: 999 of 1000 gives 0.999, which is not 1.0, so the pin never applies. Whatever shows the percent probably rounds 0.999 up to 100, so the bar reads full early. The check should catch any value above 0.99 while point > 0, not only an exact 1.0.

I prefer widening the condition to sliderValue > 0.99f over adding rounding logic. It covers both the clamped 1.0 case and near-full fractions in one branch. A value of exactly 0.99 is left alone, which is fine since it already displays 99. When point is 0, the bar can still reach 1.0. A test should pin 999/1000 to 0.99, keep exactly 1.0 with nothing owed, and leave something like 0.5 unchanged. I also need to check how the percent text rounds.